The master's system control has to tell a storage server that it is connected, and it sends the storage a unit to do it. Today a unit cannot say which event it is sent with. A status change on a unit also overwrites every existing status flag, so one condition cannot be marked on a unit without erasing the others. Both are needed for the storage link to work.

The Unit class today holds a name, an integer status and a description. Its only way to change the status is SetUnitStatus, which assigns the whole int. When the master tells a storage that it is connected, the unit it sends has to carry the event it goes with. There is nowhere on Unit to put that, so I am adding an EVENT_TYPE field. The enum also gets STORAGE_CONNECTED as an alias of STORAGE_CONNECT, so the call sites read clearly. The alias has the same numeric value, so it probably does not disturb any existing switch statements.

The status looks like it is meant as UNIT_STATUS flags. Calling SetUnitStatus with a single value would wipe the others, so I am adding AddUnitStatus, which ORs in one flag. This only helps if the UNIT_STATUS values are distinct bits, and that still needs a check. Tests should pin two things. First, adding a flag keeps the flags already set. Second, adding the same flag twice changes nothing. I should also look at whether the remoting serialisation of Unit picks up the new field.